Three inventory and event behaviours are wrong. When the player detects a new event object while another event is active, the old event's state is not cleared properly, because the item state gets reset instead. Objects that react to inventory changes must be wired up by hand, and ones that are destroyed or disabled can still be notified. Closing an item explanation can also hide an image that appeared after it, such as the result of a mix.

Observers should be tracked automatically while they are live. Switching events should clear the previous event. Ending an explanation should hide only its own image.

In ObjectManager, when an event is detected and ButtonManager.isDEOn is already set, the code calls OutOfItem. That resets the item state, not the event that is active, so the previous event's mark is not cleared. The call should be OutOfEvent. A test can then detect a second "Door" object while the "Talk" mark is showing and assert that isDEOn stays true and the old mark is hidden.

Observer fetches its FSM in Awake, but nothing adds it to ObjectManager.Observers. The existing test adds the door to that list itself. In real scenes this relies on someone keeping the list up to date, and a destroyed observer would stay in it. I'd rather have Observer add itself in OnEnable and remove itself in OnDisable than have ObjectManager search the scene on each notify. The lifecycle hooks also handle scene loads and destruction for free. Both hooks need to allow for the manager singleton being absent, for example during teardown. The test should load "FirstRoom", build three observers, destroy one, let a frame pass, and then check that NotifyItemChange sends "ItemChange" to the two live ones and nothing to the destroyed one.

Tutorial_ScrollView.ItemExplainOff currently calls ItemImageOff every time. Suppose the explanation opened by ButtonClicked ends after a mix, or after a new item has shown its own picture. The picture the player should see then disappears. The fix is to remember which ItemInfo ButtonClicked is explaining. On close, hide the image only if ItemUIImage still shows that info's itemImage, and always forget the info afterwards. That way a second close is harmless. Comparing sprites is simpler than adding a flag to ObjectManager, and it keeps the rule local to the scroll view.

For the tests, clicking the Tutorial_Button in HaveItemMenu should turn ItemImageSclae off. In the mix theory, I'll open and close the explanation and continue the dialogue before StartMix. After the mix frames, the image should stay active and show the result's sprite, or the "on" item's sprite when the mix fails.